On the Surface floor, autoplay (F8) goes straight to the finale. It never presses the hall's publishing terminal, and it skips the street debrief. The end of the campaign should work like any other floor end. Autoplay should press the terminal, show the "Surface · La rue" debrief with the challenges earned over the whole campaign (including never delegating to the AIs), keep those challenges in the player profile, save the campaign at Surface, and then play the finale once, with no climb past the last floor.

Today the autoplay test for the last floor only checks that F8 logs the épilogue marker, reaches CHAPTER_END and shows a "FIN — " label. Nothing checks that the terminal is used or that challenges are scored. So the Surface path probably takes a shortcut to the finale and leaves out the debrief step that other floors go through. The wanted flow is this: F8 presses the terminal, which is mute here because there is nothing to send. The team then walks to the street, a debrief titled "BILAN — Surface · La rue" opens, and its DÉFIS line lists "Aucune délégation aux IA de toute la campagne". That challenge should be written to profil.json as "no_delegation". I would rather reuse the normal floor-end debrief than add a special finale screen, so that challenge scoring stays in one place. Whether that reuse works still needs a look in the floor-end code.

The edge cases are timing and double transitions. The test script takes a screen after 1 second to catch the terminal's message box, another after 22 more seconds for the debrief, and a last one after 40 more for the finale. campagne_1.json must still record Surface as the floor, so that nothing moves the campaign past the last floor. CHAPTER_LOGIC must be logged exactly once, because a second match would mean the run started again or climbed on. I match the DÉFIS line with a regex, since other challenges may come before the no-delegation one.